When several grenade sequences run at once, as with LaunchFromAll, each grenade should land at its own spread position. Today every running sequence steps through the same spread pattern positions together instead of each sequence following its own run of positions, so grenades from different throw points pile onto the same offsets. That defeats the intended spread around the player.

ThrowGrenade works out the target as the player position plus CalculateSpreadOffset(currentGrenadeIndex). That index is a field shared by every running sequence. The comment there says it is reset to 0 each time a sequence starts. Both sequence loops iterate with a local i from 0 to grenadeCount, but they never pass i on, so the spread index each grenade sees does not come from its own sequence's loop. When several coroutines run concurrently, they all read the same shared value. That ties the pattern to whichever update happened last rather than to the grenade's position in its own sequence.

The smallest fix is to assign currentGrenadeIndex = i in both loops right before ThrowGrenade. The throw reads the index synchronously, so another coroutine cannot interleave between the assignment and the read. Passing the index as a parameter would be cleaner. But other callers of ThrowGrenade, or whatever else updates the field, would need a look first, so I'll keep the field and rewrite the comment to match. Any existing reset or increment of the field elsewhere also probably needs checking. A test should run two concurrent sequences and assert that the nth grenade of each uses spread index n.